On Unix, the updater cannot relaunch the program or its own next run when the program name is prefixed with "mono ". Process.Start treats the entire "mono program.exe" string as a file name, so the launch fails and the update chain stops. Both launches should start mono and pass it the program, keeping the existing arguments.

There are two places that call Process.Start with a ProcessStartInfo. One is the relaunch in the ExecutingMethod branch, where the arguments may carry "conf=...". The other starts the next update run, with arguments that point to the argfile produced by Params.SaveIntoArgsFile(). On Unix, FileName arrives as "mono something.exe". Process.Start takes that whole string as one executable path, so the launch fails. I'd rather solve this in a single helper than fix how each FileName is built, because both call sites have the same need and other places that set up the name probably build it the same way.

The helper looks for the literal prefix "mono " and nothing else. When it finds it, it takes the text after that prefix, wraps it in quotes so a path with spaces still works, puts it in front of the existing Arguments, and sets FileName to "mono". Names without the prefix go through as before, so Windows keeps its current behaviour. Leading spaces and a bare "mono" with no program are out of scope. A test should check that "mono a b.exe" with argument X becomes mono with the arguments "\"a b.exe\" X".